The encryption helpers in the auth service use careless local variable names: "enc2" for the ciphertext, "p" for the decrypted bytes, and a misspelled "protecteddBytes" when the stored key file is read. These names make the code harder to read and review. They should say what each value holds, and the encrypt, decrypt and key-loading behaviour must stay exactly as it is.

In Encrypt, the result of TransformFinalBlock is called enc2, which sits next to the encryptor enc and reads like a second encryptor. In Decrypt, the plaintext bytes are just p. In the key-loading path, the bytes read from SettingsProvider.KeyFileFullPath before ProtectedData.Unprotect are spelled protecteddBytes. I'll rename them to cipherBytes, plainBytes and protectedBytes. Each is a method-local, so the renames can't reach anything outside the method. Encrypt still joins the base64 IV and ciphertext with ":", Decrypt still decodes UTF-8, and the Unprotect call keeps its null entropy and CurrentUser scope.

I'm keeping this to names only, with no reshaping of the methods, because the point is readability and a rename-only change is easy to review. The same cleanup is happening elsewhere: LoginAttemptService's IsCurrentLoginAttemptContextNullOrInvalid becomes ValidateLoginAttemptContext, and its callers in the login, forgot-password and other views need updating. PasswordSetupView's rrecoveryKey also gets fixed. No new test is needed. An existing round-trip test of Encrypt then Decrypt, plus a check that a stored key file still unprotects, should pass unchanged.